The bulk list and unlist actions on the product tiles misbehave. They run on a background thread but read and change the tiles directly, which are owned by the window's thread. A product whose request fails is still treated as handled, so it cannot simply be retried. Failed products should stay checked, and the log should show the reply that explains the failure.

Right now the else branch starts a background thread that calls Th_PL_Do directly. That method walks the tiles, reads each item.Tag as a GoodsDataItem, writes to txt_info, and disables and unchecks each handled tile, all from a thread that does not own those controls. The simplest fix is to have the background thread call this.Invoke(new Action(Th_PL_Do)), so the whole loop runs on the UI thread. Marshalling each control access separately would mean touching every line that reads or sets a tile or the log. The cost is that the window is blocked while the requests run, which the old comment was trying to avoid. I accept that here and will rewrite the comment so it no longer claims otherwise.

For listing, the result of unlistgoods is only treated as handled when it contains "\"success\"" and no error_description. Otherwise I log the product id with the raw reply and continue, so the tile stays enabled and checked. For unlisting, error_description keeps the existing "still in a promotion" message, and a new branch logs a failure when "\"success\"" is missing. This is a substring check, so a reply with an empty success list still passes. Tests should check that a failing reply leaves the tile checked and enabled and that a good reply disables it.